Three networking and loading faults need fixing. If the loading bar is started twice before it first appears, ending it can leave a loading screen stuck on top of everything. Outgoing messages are held to a 1024-byte body, so longer ones, such as a long role name, throw instead of being sent. And connecting to a port where nothing listens should simply report failure, not throw. Each is a way a player can end up with a stuck screen or a crash from ordinary use, so each needs fixing and a test to hold it.

Today the send path works with a fixed 1024-byte body. The existing framing test pins exactly that: a CMsgRenameRequest whose RoleName is 1021 characters encodes to a 1024-byte body and goes out, while 1022 characters throws an ArgumentException. That limit is arbitrary for the protocol. The frame carries its total length and the body length as 16-bit values, so nothing in the wire format stops at 1024. The buffer in SocketMgr probably needs to grow to fit the message, or be sized per send, rather than being refused. I'll rename that test and make it send a 2000-character name. The body then reads back as 2003 bytes at headLen, and the total is still a multiple of 8, which keeps padding covered for a larger frame. The assertion that a longer body throws goes away.

For the loading bar, I suspect each SceneLoading.StartLoading call before the bar shows creates its own LoadingUI. SceneLoadingMyself then tracks only one of them, so End tears that one down and leaves the other on screen. The fix should make a second start reuse the pending bar, or have End clear every instance it owns. Simply ignoring the second call is risky if a caller relies on it to reset progress, so I want to check callers first. The test starts twice, runs a frame, and calls End. Because teardown may be delayed, it then waits past the delay, drains DelayDo.DoDelayDo, and runs again. Finally it asserts that no root's name starts with "LoadingUI".

For connecting, a refusal that comes back at once probably escapes from Connect as a socket exception. It should be caught and turned into a false result, the same way other failures are reported, and the socket state should be left clean so a later connect still works. The test takes a fresh server, connects to Server.FreePort(), and asserts false.

These tests sit alongside related fixes elsewhere: UIManager.Open returning null on an unknown key, delayed close respecting a reopened screen, and gap-looped audio. They don't change this file, but they share the same helpers, so the existing login tests should keep passing unchanged.